On the maintenance screen, a command typed into the query box (INSERT, UPDATE, DELETE) seems to run twice: once while the screen tries to read a result table, and again when it falls back to running it as a command. A DELETE hides this, but an INSERT adds duplicate rows. A command should run exactly once, only on the selected database (Norvelia or company), and then show "İşlem Yapıldı.".

As the test's comment says, btnSorguCalistir_Click first tries to fill a table from the text. When no table comes back, it runs the text again through a fallback. A SELECT fills the grid correctly. But by the time the screen notices that a command returned no table, the database has probably already run it once, so the fallback runs it a second time. The existing test only uses DELETE FROM NOTLAR. A DELETE that runs twice leaves the same result, which is why the test passes and hides the bug. I want the text to run once and the outcome to be judged from what that single run returns, with no second run. Another option is to guess from the first SQL keyword whether the text is a query or a command. That breaks on comments, CTEs and other statements, so it only hides the problem.

In the test, after the DELETE, I add an INSERT INTO NOTLAR (NOT1) VALUES ('y') with Norvelia selected, and assert that NOTLAR there has exactly one row. Two rows would show the double run. The existing checks stay: the company database still has its single row, the grid still shows "x" for a SELECT, and "İşlem Yapıldı." is still shown, so the confirmation survives the change. I also update the comment so it no longer describes a rerun.